When the municipality selection dialog opens with a postal code and the matching municipality has additional digit 0, which means no additional digit in the postcode register, the municipality is not preselected. For 8000 Zürich, municipality number 0261 should show on its own. This needs a regression test that guards the behaviour.

Only test code changes here. The test class already has a helper, Find, that locates controls on a dialog, and earlier tests in the file work against a test database reached through ALStandIn.NewHandler with the CDatabase prefix. I need a municipality row whose ZUSATZZIFFER_POS is 0. I insert it into GEMEINDEN in the "G" database, but only when the table is empty, so that running the test again or alongside other tests does not trip over a duplicate row. Then I call ALGemeinden.SetListGemeindenNew so the cached list picks up the new row. I still need to check that this is the right way to refresh the cache.

The test builds ALGemeindeAuswahl with name, street and postcode 8000, leaves the other fields empty, shows the dialog and pumps messages with Application.DoEvents. It runs inside WithoutMessageBoxes so that any message box cannot block it. It asserts that tbGemId reads "0261". That pins down both the preselection and the zero-padded four-digit format. If the insert is skipped because the table already holds other rows, the test depends on that data also containing 261, which is fragile and worth keeping in mind.